A magic effect with no state ends at its very first update. For a scale effect, that means the monster grows for a single tick and then snaps back to normal size. Plain effects like this should stay in place until something removes them, for example when the next effect of the same type replaces it or the effect is deleted explicitly. Without that, stateless visual effects such as scaling are effectively invisible.

Right now the effect's updateData runs its state, if there is one, and ends the effect once its duration runs out. With no state the duration is 0, so the first update marks the effect invalid. The test AScaleWithNoStateEndsAndScalesBack locks this in: after twelve frames it asserts that getDynMagicEffectObj returns null and the scale is back to Vector3.one. The fix is an early return in updateData when _state is null, placed right after the existing _bValid check. A stateless effect then never invalidates itself. I prefer this to giving stateless effects a made-up long duration, because any such duration would be arbitrary, and the effect really should last until its owner removes or replaces it. Replacement by the next effect of the same type probably happens elsewhere, and I still need to confirm that.

The test needs rewriting. It should add the 1999928 scale effect, here with scale 1.6 so the value can be told apart, and let forty frames pass. It should then assert that the monster's localScale is 1.6 on each axis, which proves the effect persisted. Next it deletes the effect with delDynMagicEffectObj and, after twelve frames, asserts the scale is back to Vector3.one, so removal still restores the original size. The comment above the DEL_MAGIC_EFFECT listener needs updating too, since a plain hurt effect no longer ends at its first update.